Each hook class for the WorldGen event-args types carries its own inline set of orig_ and hook_ delegate declarations for ctor, Invoke, BeginInvoke and EndInvoke. These are repeated in slightly different forms across many files, with differing attribute spellings, ordering and comments. That makes the event code hard to read and easy to let drift. The delegate types should be declared once per class, apart from the events. Subscribers must still find hook_Invoke, orig_Invoke and the rest under the same nested classes with the same signatures, so existing handlers keep compiling unchanged.

Right now each nested class in this file, such as AreAnyTilesInSetNearbyEventArgs, closeEnoughToDungeonToSpawnGhoulderEventArgs, closeEnoughToSpidersToSpawnSpiderBoulderEventArgs and their OriginalMethodDelegate children, declares an orig_/hook_ pair for every hooked member right next to the events. Each pair carries EditorBrowsable(Never). The events then add and remove through HookEndpointManager, reflecting on the target with GetMethod or GetConstructor. The same pattern repeats in the sibling files for ScoreRoom_IsThisRoomOccupiedBySomeone, PlaceDresserDirect and OverGrownDungeonWithRainbowMoss. There the attribute is sometimes fully qualified and sometimes relies on a using, and the orig/hook order flips. The delegate declarations make up most of each file, and the events that actually matter get lost among them.

The need is structural, not behavioural. I want these files to hold only the events and their reflection lookups. The delegate types should live in one other partial declaration of the same classes, where they can be written uniformly. The events still name hook_Invoke, hook_BeginInvoke and so on. That works as long as those types resolve inside the same nested class, which partial declarations allow.

I could instead make the events take a general Delegate or a shared generic shape. That would drop the per-member types entirely. It would break every subscriber, though, because handlers are written against the specific hook_X signatures, and orig is passed in typed. Keeping the exact nested names and parameter lists is the only option that leaves user code alone. So I am moving declarations and not redesigning them. Parameter order must match the hooked member exactly, or the detour no longer lines up with the target signature. Each orig_ stays the hook_ signature minus the leading orig parameter.

Two of the classes here, closeEnoughToDungeonToSpawnGhoulderEventArgs and closeEnoughToSpidersToSpawnSpiderBoulderEventArgs, are plain static classes, and so are their OriginalMethodDelegate classes. They must become static partial, or the second declaration of the same class will not compile. The same applies to the ScoreRoom OriginalMethodDelegate. AreAnyTilesInSetNearbyEventArgs is already partial. I also have to make sure each delegate ends up declared exactly once. If a leftover inline copy survives in any of the other hook files, that is a duplicate-member error, so all of them need a sweep and not just the ones I happen to open. The new declarations must sit under the same namespace and the same outer class. They must also keep EditorBrowsable(Never), so the types stay out of IntelliSense as before. After the move, this file may no longer need the usings that only served the removed declarations, such as the ones for EditorBrowsable, IntPtr and AsyncCallback. That still needs a look, because the remaining events may reference some of them.

The ctor events on OriginalMethodDelegate match on (object, IntPtr), and BeginInvoke adds the callback and state parameters. Those types need to carry over with identical shapes, including the @object parameter name. The class-level ctor delegates for the event-args types themselves also need a home, even though they are shorter.

For testing, the build itself catches missing or duplicated types. Beyond that, a reflection test should check a sample of classes, including the two that just became partial. It should assert that each hook_ and orig_ type is nested where it was, has the same Invoke signature and keeps EditorBrowsable(Never). A functional test should subscribe and unsubscribe a handler on closeEnoughToDungeonToSpawnGhoulderEventArgs.OriginalMethodDelegate.Invoke. It should confirm that the handler runs and can override the returned bool, and that removal detaches it.